Singleton managers are reached through the verbose generic form MonoSingleton<T>.Instance everywhere, including MaterialStorage in the board utilities. I want every call site to reach managers by the type's own static Instance, so the code reads consistently and the access pattern lives in one place, with no change in behaviour.

In this utilities file, three methods fetch the material storage through MonoSingleton<MaterialStorage>.Instance: the one that resets an element to NoColor and swaps in the no-bubble material, the one that recolors a board element's children, and UpdateTileMaterial, which picks the hole or solid tile material. The same generic form is repeated across UI buttons, input handlers, storage and ad code for GameManager, UIManager, AdsManager, BuildManager and others. I am switching each of them to MaterialStorage.Instance and the matching T.Instance, so a call site only names the type it needs.

This rewrite is mechanical, but it only compiles if every one of these types exposes a static Instance. That probably comes through inheritance from MonoSingleton<T>, and I still need to check it for each one. It must return the same object the generic accessor returned, so lookups, laziness and lifetime stay exactly as they are. The generic accessor may still be used in files I have not converted yet, so I should search for it. A test should confirm that tile materials still come out right for hole and solid tiles and that UI actions still reach the same manager instances.